The game-over and zone tests each carry their own copy of booting to the main menu, setting the tutorial-ended flag, pressing Play and waiting for the HUD, and of swiping three times into the left edge to crash. These copies should use the same shared run-start and crash steps the other test classes use, so all the suites stay consistent.

Today RunAndDie loads the Splash scene and waits up to 400 frames for the main menu. It then writes HAS_ENDED_TUTORIAL_PREF as 0, sets the multiplier on PlayerSaveGame, clicks Play through Program and waits up to 100 frames for the HUD. DieAgain swipes left three times, 15 frames apart. The GameTest base class is gaining StartRun, which takes an optional action on the save, and CrashIntoTheEdge. PowerUpTests and MenuTests move onto them too. So the local copies here should go.

The multiplier fits the savedState hook, since StartRun invokes it on PlayerSaveGame.GetInstance() after the pref is written and before Play, which is the order used now. The base Click also checks that an object named "Play" exists. If the button is missing, the test fails with a clear assertion instead of a vague timeout. DieAgain keeps its 30-frame wait and its assertion that GUI_CONTINUE is Shown. That assertion still requires the continue screen to be the current menu and active. The existing tests here should still pass unchanged.